When an activation input is built from a list of original invoices, all of them are collapsed into a single invoice that keeps only a resource ID and changed amount per entry. Now that invoices hold costs and each invoice belongs to one kind of payer (entity or commander), this merging loses who pays and can mix payers in one invoice. An empty list also still yields one empty invoice. Each original invoice should instead become its own independent copy with its own costs and payer, both when building from invoices and when copying another input. Clearing should still return every invoice to its pool.

Today the invoice-list overload creates one pooled PurchaseTransaction per original invoice, filling in only ResourceID and OriginalAmount from the invoice's Purchase.ChangedAmount. It then puts all of them into one InventoryInvoice and adds that to ActivationInvoices, even when originalInvoices is empty. The copying overload is different: it makes one fresh invoice per invoice of the other input and calls SetTransactions with that invoice's Purchase. Clear releases each invoice and then clears the collection. The two build paths therefore disagree on shape, and the first one flattens everything into a single invoice.

That flattening no longer fits the invoice model. Invoices now carry Costs and a Recipient. Their validation asserts that every cost shares the recipient of the first cost, and CreateInvoices gives each payer its own invoice. Merging an entity-paid invoice and a commander-paid invoice into one would break that rule. Reducing each entry to a resource ID and amount would also drop the per-cost information the new model depends on. The clean fix is one copied invoice per original, with its own costs. I'll make both overloads do this through one static helper on InventoryInvoice, a Copy that appends fresh pooled copies to a target collection. I'll also add a matching Release that releases each invoice and then clears the collection. This keeps the required order in one place, which the comment in Clear insists on. Leaving two hand-written loops would keep the chance that they drift apart.

The key edge case is empty input. With one copy per original, an empty originalInvoices probably gives an empty ActivationInvoices instead of one empty invoice. Any caller that assumes at least one activation invoice still needs a look. The copies must be separate pooled instances, so that each input releases only the invoices it owns. Targets are still appended, so callers still need to call Clear before reusing an instance.

Tests should check that N original invoices produce N activation invoices with the same recipients and costs, in the same order. An empty list should give no invoices. Copying another input should produce distinct instances, and releasing one input's invoices must leave the other's intact. Clear should leave ActivationInvoices empty, with every invoice returned to its pool.